Scalar remote parameters without a rational conversion lose their byte order, bit mask and read-only flags in the A9 XML output. Scalars with no conversion at all are always written as UINT8, whatever their real data type is. The output should instead reflect the parameter's actual properties and data type.

In the factory, after building the conversion elements, two special cases rewrite scalar parameters. First, when the measured parameter type is Scalar and RationalConv is null, ByteOrder, BitMask and ReadOnlyFlags are set to null. That also makes read-only flags null here, while other paths use an empty string. Second, when a scalar has no text, rational or table conversion, DataTypeEnum is forced to UINT8. Both overrides throw away information the parameter already carries. Making the null-versus-empty handling consistent would still leave the data type wrong, so I am removing both blocks and returning remoteParameterXml as it is built. A matching word-boolean override in RemoteParameterXml goes at the same time, so the two paths stay consistent.

Scalars that have a rational conversion are probably unaffected, since that path never reached either block. Serialized output may now include the byte-order and bit-mask attributes. Tests should pin down that a scalar with no conversions keeps its original data type and properties. They should also cover the rational-conversion case.